When the Runner's model is scaled to fit the Runner's height, the fallen or lying pose lands in the wrong place. The body ends up floating above the ground or sunk into it, and it sits off-centre from where it should rest. Lying-height offsets and pivot placement should be correct at any transform scale, not only at unit scale.

Right now I take the model's world bounds, convert them into local space with WorldBoundsToLocal, and store localBody.extents.y and .z directly as _modelHalfHeight and _modelHalfDepth. Those half-sizes then feed the lying-height offsets, which work in world space. The same mismatch appears in the follow step. targetPosition is computed as targetWorldCenter minus targetRotation times _modelLocalPivot, where the pivot is a local-space offset but the rest of the arithmetic is in world units. At a lossyScale of 1 this doesn't matter. Once the model is scaled to the Runner's height, both the offsets and the pivot come out too large or too small by the scale factor.

The fix is to scale the local values back to world units. I multiply the extents by the absolute lossyScale on each axis, using Abs so a mirrored scale can't give a negative half-size. I leave the 0.05 floor in place. For the pivot, I apply Vector3.Scale with lossyScale before rotating it. A test should scale the transform non-uniformly and check that the lying centre rests at the expected world height and that the pivot lands on targetWorldCenter.